The tile frame code in the unified status screen no longer matches the shared enumerations it relies on. It still uses older member names for tile states, component IDs, module ports and tile sizes, such as Medium, Full, Oven, DeliveryPump and UVLight. The neighbouring status classes are being moved onto the same shared vocabulary, including PUMP, SYSCON, OVEN and Normal, and this class has to follow so the project builds again. Tile widths, the header toggle, the ID label rules and the detector and analog-input lookups must all behave exactly as they do now.

This class uses EnumTileState, EnumComponentID, EnumModulePort and EnumTileSize in several places. GetTileWidth picks a pixel width from the tile state. Click_ChangePanelState toggles the state from the header button. The sender-state handler decides what the other tiles become. The ID-label switch decides whether a tile shows unit IDs. The detector code builds "{type}_{port}" keys into StatusUIList. All of these use member names that the shared enums probably no longer define: Blank, Small, Medium, Maximum and Full, then Controller, DeliveryPump, Oven and Stack, then UVLight and Visible. The sibling classes are moving to PUMP, SYSCON, OVEN, UVD2, PDA, IntegratedLC and Unknown, and to ports A and B, so this file has to use the same names.

I will treat it as a one-to-one renaming and leave the logic alone. For tile states, Blank becomes NonVisible, Small becomes Minimize, Medium becomes Normal, Maximum becomes Simple and Full becomes Detail. The widths then stay as they are. In one branch NonVisible and Minimize give 160, Normal 220, Simple 145 and Detail 445. In the other, Normal gives 160, Simple 105 and Detail 325. The header toggle still sends Normal and Simple to Detail, and everything else back to Normal. Other tiles still drop to Normal, or to Simple when the sender goes to Detail. The field defaults become Normal and OVEN. The tile size case becomes EnumTileSize.Normal and keeps the 19 + 151 header and body heights.

Component IDs take the most care, because each file used its own vocabulary and the old names do not map onto the new ones by spelling. In the ID-label switch, Controller becomes SYSCON, DeliveryPump becomes PUMP, OptionalPump BINPUMP, AutoSampler SAMPLER, OptionalAutoSampler SAMPLER2 and SIChecker LPGE. Stack becomes SUBCON. The four detectors become UV, UVD2, RF and RID, and the two valves become AD and PDA. Each group keeps its current result. PUMP, BINPUMP, SAMPLER, SAMPLER2, LPGE and SUBCON show IDs only when StatusUIList holds more than one entry, and the rest never show them. I could merge cases that give the same answer, but keeping the case layout as it is makes the rename easy to check against the old behaviour.

The port keys are the subtle part. They are built with string.Format, so the enum's text becomes part of the key: "Detector_A" where it used to say UVLight. This only works if whoever fills StatusUIList formats its keys from the same EnumModulePort values. The config-settings class now defaults its port to EnumModulePort.A, which suggests the writers move too, but I still need to check every place that adds to StatusUIList. Any key built from a hard-coded string rather than the enum would silently stop matching. IsContainDetactor or IsContainAnalogInput would then turn false, and Click_ChangeDetector would find nothing, with no error at all. The PDA branch in Click_ChangeDetector also builds its keys from A and B, so the same check applies there.

Some comments still speak of Medium, Full and Maximum. They use the old words, and the header-toggle one also says every state other than Medium goes back to Medium although Maximum goes to Full, so they could be reworded to the new names later, separately. The other classes in this namespace that switch on these enums, such as the header UI, the config-settings class and TileFrameData, are changing alongside this one. Any further users of the old names will show up as build errors.

Tests should pin down that GetTileWidth returns the same widths for each state in both branches. They should check the header toggle sequence and the sender-state mapping, especially that Detail sends the other tiles to Simple. They should check that the ID label appears for PUMP or SUBCON only when there is more than one entry, and never for OVEN, SYSCON or the detectors. Finally, a StatusUIList keyed by the real writer should be detected under both the A and the B port.